In CarProfileHelper.GetRating, the local accumulator is named bodyRating. It starts from the body's rarity rating, but every valid add-on's rarity rating is added to it, and its value is returned as the car's total rating. The name suggests it holds only the body's part, which misleads anyone reading or changing the calculation. Rename it to reflect the whole car's rating, with no change in behaviour.

GetRating reads the body rarity table from the key-value store. If the body's rarity is above zero and within the table's count, it looks up the entry at rarity minus one and stores it in bodyRating; otherwise it stores zero. It then walks the add-ons. For each whose category isn't AddOnCategory.invalid, it applies the same bounds check against the add-on rarity table and adds the result to that same variable. It finally returns the variable. So bodyRating is a misnomer once the add-on loop runs: it really holds the total. I'm renaming it to rating, which matches the method's name and what it returns.

I'm keeping the scoped block around the body lookup, the bounds conditions and the accumulation order exactly as they are. The goal is readability, not restructuring. I could have split this into separate body and add-on sums, but that adds code for no behavioural gain. The variable is local, so nothing outside the method depends on its name. Behaviour is unchanged, so any existing test of GetRating should still pass. A useful check would pin a car with an out-of-range body rarity plus a valid add-on, to confirm the total still comes from the add-on alone.